When a DB file copy or split fails, or a later sync step finishes, the reader stream is left open, and on the copy-failure path the writer stream is too. The handles leak and can cause file-conflict errors on later copies. Every exit path should release both streams.

In the copy/split catch block, the code logs the error and returns while leaving syncDBDt and Result unchanged. Neither readerStream nor writerStream gets disposed there, so an open handle can remain on the DB file. The two later blocks, after setting Result from a nonzero ret, dispose only writerStream. The Japanese comment near the first of these says that step exists to prevent file-conflict errors when copying a broken DB. The reader is not covered by that step, so it can still hold the source file.

The fix is a null-checked Dispose of the reader in all three places, plus the writer in the catch block. That matches the existing writerStream pattern and leaves logging, return values and Result untouched. I could restructure into using blocks or a finally, but these streams are probably assigned across several steps and used later in the method, so targeted disposal is less risky. Double disposal is harmless for streams. A test should force a copy exception and then check that the source and destination files can be reopened or deleted, and do the same after a normal run through the later paths.